The in-level tests and the level tests each carry their own copy of the same menu walk. That walk goes from a first start to level 1's briefing, then into level 1 and through its story dialog, entrance shot and move lesson. Each copy also sets its own save setup in the constructor. The copies have begun to drift apart, for example in how long they wait. Several tests also check the same thing twice. I want one shared way to reach level 1 with a given save. I also want the overlapping pause/quit and stamina tests folded into the ones that remain, with the relive and win checks pinned down properly.

Today the in-level test class resets StandIn in its constructor and points Application.persistentDataPath at a fresh temporary folder. Its private static ToBriefing writes whatever saved PlayerPrefs a test passes in, starts a new run, boots GameHost and clicks through the logo, the reward panels, role select and level select. RunLevelOne then starts the briefing. It waits for StoryDialogPanel to appear and then disappear, waits for the CameraAnimation to go active, fires the three ShowRoleDialog events and touches the screen. The level test class does almost the same thing under other names: OpenLevelOneBriefing, EnterLevelOne and EnterLevelOneAndRun. It has its own constructor and uses a wait limit of 100 where this class uses 150. The level-menu tests have yet another private Saved helper.

The cause is plain duplication. Each class grew its own path into level 1, so any fix to the click sequence or the waits has to be made twice. I am moving all of it onto the shared Menu helper. Saved takes the save folder and the values, resets StandIn and writes the prefs. ToLevelOnesBriefing, EnterLevelOne and RunLevelOne build on it, each taking a save folder and the saved values. I prefer this to a common base test class because Menu is already where the shared typing and boot helpers live. With the save folder passed explicitly, the constructor's side effects go away and become a readonly saveFolder field per test instance. As a result, RunLevelOne and RunLevelOneToTheHud can no longer be static, since they read that field.

The edge case is ordering. StandIn.Reset and the persistentDataPath assignment now happen inside Saved, right before the prefs are written. That is still before NewRunOfTheGame and Boot, so tests that pass saved values see them on first start as before. The story-dialog test and the loading-panel test only need the briefing, so they call ToLevelOnesBriefing directly.

Some tests are redundant now. PauseOffersToQuitAndQuittingGoesBackToTheMenu checks the same path as PauseStopsTheLevelUntilItGoesOnAndQuitUnloadsIt, so I fold its panel checks into the latter and drop it. The combined test asserts that PauseGamePanel shows on pausing. It asserts that QuitGamePanel shows after choosing quit. It asserts that SelectRolePanel shows after confirming. The timeScale and scene-unload checks stay. Likewise, the level-menu test for stamina and loading overlaps the level tests' first test. That test gains checks that SelectLevelPanel and LevelTargetPanel are gone once the level is running.

The level test file's header says its result and relive belong elsewhere now. So this class takes over that coverage for G16. The free-revive test should assert that the squad really is all dead before the panel appears. After reviving, it should assert that PlayerControl's speed is back to forwarSpeed, not just that someone is alive. The win test should assert that GetCurFinishedMaxLevelId becomes 1 and that the curved world's _V_CW_Bend_X is 0. After going back to the menu, it should assert that the Game scene is unloaded.

Other callers of the removed helpers still need a look, and so do the Using directives. System.Reflection is no longer used here or in the level tests, so that import goes. Each test should still get its own random folder so that saves never leak between tests.